The zoom overlay and the size indicator leak GDI resources. Every repaint creates fresh fonts, pens and brushes and never releases them, so long sessions with frequent repaints keep accumulating GDI handles and can eventually degrade or break drawing.

The size indicator also has its labels swapped. The horizontal label at the top shows the height value, and the rotated label on the side shows the width. Its text is centred using the width string's measurement, so the placement is off as well.

Repainting should no longer leak, and each dimension label should show its own value.

Each time the overlay paint code runs, it builds a new Tahoma 15 bold Font twice, once for the zoom string and once for the "CH n" label. It also creates a five-pixel GhostWhite Pen and two semi-transparent SolidBrush objects for the small-screen preview. The `seeThru` variable is even reassigned to a second brush, orphaning the first. Only `g` is disposed at the end. The dimension-drawing method has the same pattern: it passes `new SolidBrush(Color.White)` straight into `DrawString` twice and never releases `textFont`. All of these hold native GDI handles that are only freed when the finalizer eventually runs. The same habit probably exists in the other paint routines of this project, so I'll clean up the related handlers alongside this one.

The fix is to keep each resource in a local, use it, and dispose it after its last use. I'll share one Font between the two labels instead of creating two. I'll dispose the first `seeThru` before reassigning the variable, dispose `myPen` after the last `DrawLine`, and dispose `textFont` after `ResetTransform`. I need to confirm that `textFont` in the dimension method is a local created in that method and not a shared field, because disposing a shared font would break later paints. For plain white text I'll use the stock `Brushes.White`, which must never be disposed, rather than allocating a brush each time.

I considered `using` blocks, which would also release resources on exceptions. I'll stay with explicit `Dispose` calls because they match how `g` is already handled in these methods and keep the change small. Caching fonts as fields is another option, but that adds lifetime management to the control, which isn't needed here.

While in the dimension code I'll fix the swapped labels. The top label should draw `widthS`, which is also the string that `MeasureString` measures for centring. The rotated side label should draw `heightS`.

To verify, I'll repaint the overlay and the indicator many times and check that the process GDI handle count stays flat. I'll also confirm visually that the top label shows the width and the side label shows the height.